The documents view model has two problems. Opening it with no professional service info throws before the existing null check runs, when it should simply leave documents unsendable. The running total of document size is also wrong. It is never computed from the documents loaded from the server. When a document is deleted, the total goes down only if that document's content happens to be loaded, so server-side documents never reduce it. The total should reflect each document's latest version size.

Right now the setup method assigns p to _ProfessionalServiceInfo and then computes IsDocumentsCanBeSent by reading ProjectInstance and IsCommentsAndDocumentsCanBeSent. All of this happens before the `p == null` check that follows. A null p therefore throws a null reference instead of taking that early path. I'll guard the expression with `_ProfessionalServiceInfo != null &&` so that a null p gives false, meaning documents can't be sent. After that, execution falls through to the existing null check. I prefer this to moving the assignment below the check, because that would change the flow and could leave IsDocumentsCanBeSent stale from an earlier call.

The size bookkeeping is inconsistent. When documents load, Documents is replaced, but _documentsSize is never set from them. On delete, the code subtracts document.Content.Length, and only when Content is non-null. Documents fetched from the server probably have no content loaded, so deleting them leaves the total unchanged. I'll use one measure in both places: the BytesLength of the first entry in Versions, with null-conditionals and a fallback of 0 for a missing list or an empty one. After loading, I'll set the total with Documents.Sum over that value. It needs to sit after the branch that may replace Documents, inside the try, so a failed load still ends up in the catch.

Whether the first version is really the latest still needs checking against how the server orders Versions. Tests should cover three cases. A null p must not throw and must leave IsDocumentsCanBeSent false. Loading documents must set the total to the sum of their first-version sizes, counting documents without versions as 0. Deleting a server document that has no content must still lower the total.